The Backup page stops building, because the backup-health status values it checks (Problem, NeverRun, RanWithErrors) and the way BackupCheck.Assess is called no longer match the backup check. The "!" badge must still appear for backup states that need attention, and opening or refreshing the page must not start a test backup.

Right now Bad is true when the assessment status is Problem, NeverRun or RanWithErrors. The refresh gets _status and _result from BackupCheck.Assess(services) on a worker thread via Task.Run. The backup check now names its statuses Overdue, None and Failed, and Assess takes a testIfDue argument, so this view model has to follow. Overdue, None and Failed look like the new names for the same three states: overdue, never run, and last run failed. I'm mapping them one to one, so the badge keeps its meaning. I still need to check whether the status enum has other new members that should also raise "!".

For the refresh I pass testIfDue: false explicitly rather than relying on a default. The page's refresh is only meant to read status. The separate TestCommand is where a test backup should run, so an automatic test must not happen from here. A test should check that Bad is true for each of Overdue, None and Failed, false for a healthy status and false when _result is null. It should also check that refresh calls Assess with testIfDue false.